The chat tests copy the same boilerplate in several places. The viewer connection opens with the same PASS/NICK/JOIN lines every time. Each wait for something to appear from the chat thread is its own sleep-and-step loop. The mouse-drag steps are spelled out as three raw mouse commands, and the same pattern appears across most of the test suite. All this repetition makes the tests hard to read and easy to get subtly wrong when one copy drifts. I'd like the chat tests tidied so each test reads as its intent. The same waiting budget and behaviour should be kept.

Today, Connect in ChatTests runs the Twitch UI commands and then loops up to 40 times. Each pass sleeps 25 ms and steps the scene by 0.05 s, and it stops early once TwitchIrc.Instance reports connected or connectionFailed. After the loop it waits another 0.1. Both chat tests then copy the same two pieces. One builds a StreamWriter with "\r\n" line endings and autoflush, then sends PASS, NICK and JOIN for #streamer. The other is a near-identical loop that polls FindObjectOfType for a FloatingEmote or a FloatingText. The mercy test also drags the player onto tile 13 using three raw "mouse" commands.

The root issue is plain duplication. The three polling loops differ only in their stop condition. I want one helper that takes a Func<bool> and keeps the loop exactly as it is: at most 40 iterations, a 25 ms thread sleep to let the chat thread work, then a "wait 0.05" frame. Together that is roughly two seconds, which is what the doc comment should say. Connect then becomes a call to Until with the connected-or-failed condition, followed by the same trailing "wait 0.1". A second helper takes the TcpClient and returns the configured writer after the three handshake lines. The tests still own the TcpClient through their using declarations, so disposal does not change.

The emote and vote loops used to keep the found object in a local as the loop's exit variable. With a predicate, I look the object up once inside the condition and again afterwards for the assertions. FindObjectOfType is cheap and the object stays alive between the two calls, so the second lookup is fine. The emote test still asserts on emote.text.text and on there being exactly one FloatingEmote. The vote test only needs NotNull on a fresh lookup. If the loop runs out, the assertion still fails clearly, which keeps the current failure behaviour.

I considered having Until throw on timeout. I'm leaving it to return quietly. Connect does not depend on that: a connectionFailed outcome stops the loop just as connected does. Other tests also want their own Assert messages.

The drag is not specific to chat. EgoEventTests, MiniGameTests, TutorialTests, ShopTests, DragTests and ChallengeTests all write the same down/move/up triple. So the drag goes into the shared Scene helper as Drag(from, to). It accepts an "@path" or an "x y" position, because DragTests drags to "640 5". ChatTests then calls Scene.Drag directly.

Where a drag was followed by other commands in the same Run call, those commands move to a separate Run after it, with their order kept. Examples are the AlertUI.yesButton and wait calls in ShopTests and the waits in ChallengeTests and TutorialTests. Tutorial's local Drag shrinks to a wrapper around Scene.Drag that still adds the tile offset of one. The hired-portrait drag can then reuse it with index 9, which maps to tile #10. The repeated contest-entry slot-and-choose sequence in ChampionshipTests, TutorialTests and SaveLoadTests gets the same treatment through a Scene.Choose helper. No test should change meaning, so the check is that the chat, drag, shop, challenge, tutorial, championship and save/load tests all still pass with their existing assertions.